The test project mixes two kinds of tests in its UI files: app flow tests that boot the UI against the local portal, and plain rule tests (deep link parsing, search word matching) that need neither UI nor server. The suite also fails depending on the day it runs or on whether its fixed port is taken. The rule tests should no longer sit in the UI navigation test file, so that file covers UI flows only and the suite stays dependable on any machine and any day.

This file holds UI navigation tests (the not-found case checks for an ErrorPage, its message and a stack depth of 2). It also holds two tests that never touch the UI. Deep_links_name_a_listing_news_page_or_web_address calls DeepLink.Parse directly. A separate SearchRuleTests class loads portal.json through PortalData.Load and calls Search.Find. That class is the only reason this file imports SytaTia.Portal. Because these tests sit next to the UI tests, they probably also share whatever setup the UI tests use, which they don't need.

I take both tests out of this file and drop the SytaTia.Portal import, which is then unused. The other `using` lines stay, because the remaining UI tests still need them. I intend to keep the coverage, probably in a rule-focused test file of its own rather than deleting it, and that still needs a look. The deep link cases cover a listing id, a news path with leading and trailing slashes, a page, a URL given without a trailing slash, and the null results for ftp, an unsupported kind, a missing id and null input. The search cases cover every word required, case-insensitive matching, and a blank query giving nothing. These cases are worth keeping wherever the tests end up.

In the same effort, another test file drops its own query rule tests from the UI files. They pin the raffle end date to tomorrow, and they compare a listing's OpenClosed text against IsOpenAt at the current time. They also start the portal on port 0 and read the real URL back from the portal's Urls. Once this file is free of those concerns, it has no test here that depends on the clock or on a fixed port.